When the process with the given id has already exited but another process with the same name is still running, the update crashes instead of behaving as it does for a stuck process. It should keep retrying until its limit and then record the error as usual.

The loop in Update keeps going while `Process.GetProcessesByName(procesKojiTrazimo)` returns anything and `i < maxBrojPokusaja`. On every pass it calls `Process.GetProcessById(processId).Kill()`. That works while the killed process stays a zombie, which is the only case the current test sets up: its parent execs into sleep and never reaps it. If a parent does reap it, the id disappears. `GetProcessById` then throws, probably an `ArgumentException`, out of the loop, even though another instance still holds the name. I wrap the kill in a try/catch and treat a failure as "already finished". The name check stays the exit condition, because a live same-named process is what really blocks the copy.

I turn the test into a Theory. The old zombie case stays as it is. A new case runs a second `./$0 30` and uses `wait`, passing `ime` as `$0`. Whichever instance `GetProcessesByName(ime)[0]` picks, the shell reaps it once it is killed, and the other one keeps the name listed. The test should show that the error is still written rather than an exception escaping.